When an interactable toast is shown more than once, pressing its button also fires the callbacks of every earlier toast that used the same button. A press should run only the current dialog's callback, so repeated prompts don't trigger stale actions twice or more.

In UIManager, ShowInteractalbeToast calls onClick.AddListener on the shared buttons every time a toast opens. AddListener keeps the existing listeners, and the code comment even notes this. So the second single-button toast runs both the first and the second callback when clicked. The two-button overload has the same problem on interactableToastBtnPositive and interactableToastBtnNegative. I'll call RemoveAllListeners on each relevant button before wiring up the new callbacks. I'll clear both multi-action buttons even when a callback is null, so an old handler can't survive. This is simpler than tracking and removing individual delegates. RemoveAllListeners only drops listeners added at runtime, so any inspector-set listeners probably remain. That still needs a look.

The test should repeat the single-button toast twice and expect "okok", not "okokok". It should then run the yes/no dialog twice, clicking No and then Yes, and the final string should be exactly "okoknoyes". The panel alpha should still return to 0.